The components screen of a composite product shows the wrong totals. The price box is only filled in odd cases, and the cost box shows the cost of a single component instead of the whole set. Both should show the sum over all components of price or cost times the component's quantity, rounded to two decimals, with a missing value counting as zero. The component list should sort by component code, and the blank "any supplier" entry in the supplier filter should come first.

When the form loads the components of `_parentCode`, it orders the query by `pc.Cod_ProductoHijo`. That column name no longer matches the components table, which elsewhere uses `CodComponente` and `IdArticulo`. I sort by `pc.CodComponente` so the list is ordered by the component code it actually shows.

In the loop over the component rows, the price logic is clearly wrong. It writes `CLM_client_Precio` into `txtPrecio` only when that price is 0. The cost logic overwrites `txtCoste` on each row with a non-null cost, so after the loop it holds only the last non-null cost. The screen should instead show totals. For each row I add value times the row's `Cantidad` to the running text and round to 2 decimals. I keep skipping nulls through the existing `IsDBNull` checks, so a null counts as 0, and I rewrite the comment above the cost block to say so. The sum only works if both boxes start at 0 before the loop. I still need to check where they are reset, or a reload would add onto the previous totals. A test should open a pack with known quantities and check the exact `txtCoste` and `txtPrecio` strings, including a component with no price.

The supplier combo adds its blank row with code 0 after the query rows, so it ends up last. Setting `DefaultView.Sort` on `CLM_client_Codigo` puts it at index 0. That is also where a cleared combo falls back to, and the new supplier filter handler probably relies on it. A test should check that the first item of `cbProveedorBusca` is the blank entry.